Several identifiers in the reporting code carry misspellings that make the code harder to read and search. The clause-type enum used by the natural-language generator is spelled dependantClauseTypeEum, and a local variable that holds the year-to-date advisory fee total is named strEymtd, which says nothing about what it holds. Similar typos turn up elsewhere, such as strAnalaysis and dblInvestiment. These names should be corrected everywhere they appear so the code reads clearly. Nothing in the generated report text or the fee and risk calculations should change.

In this file, the downside-risk sentence calls textGenerator.addDependantClause with nlGenerator.dependantClauseTypeEum.DETAIL. It passes -1 for higher risk and 1 for lower risk, along with portfolioVariance. Later, the fee section builds strFormattedAmt from valueFee and copies it into a local named strEymtd. When the year-to-date query returns data, that local is overwritten with the formatted totalCash value. It then goes into the sentence "The year to date fees total $…". The name reads like a typo of a year/month-to-date label and hides what the value is. I want it to say fee and year-to-date plainly, so strFeeYtd.

The enum rename is the part that reaches across files. Renaming dependantClauseTypeEum to dependantClauseTypeEnum in nlGenerator changes the enum declaration, the addDependantClause parameter type and the DETAIL case label. That breaks every caller until each one is updated: the two branches here and the performanceMessage branches in the other caller. I'm renaming instead of adding an alias because an alias would keep the misspelling alive. I still need to search the whole project for any other use of the old spelling. The other typos, the tuple element dblInvestiment and the StringBuilder strAnalaysis, are local or element names. Renaming the tuple element only touches its declaration and its uses within calcLinkedRateOfReturnInvestmentAndBenchmark. Tuple element names don't affect how tuples are matched by position, but any caller that names the element would still need a look.

All of this should change behaviour in no way at all. The string literals, the sign arguments and the fallback from the monthly amount to the YTD amount stay the same, so a successful build is the main check. A test worth pinning down is the fee sentence: when the YTD query has data, the sentence shows that total. When it doesn't, the sentence repeats the monthly amount. The risk clause text for higher and lower should also come out exactly as before.